The text-to-date helper on BaseType is called DoKeyRelease, and the text-to-number helper is called OnReconnecting. Neither name says what it does, so every formula function and criteria check that turns text into a date or number is hard to read. Give both helpers clear names and keep their behaviour as it is.

Every caller treats BaseType.DoKeyRelease as a try-parse. It takes a string and a 1904-dates flag, returns a bool and puts a DateTime in an out parameter. In this file the time-of-day path (NthFrom) and the date-value path both return ErrValue when it fails. OnReconnecting has the same shape for numbers, taking a CultureInfo. The names look like event handlers, so anyone reading a formula function has to go look at the helper. I am renaming them to TryParseDate and TryParseNumber, which match the .NET TryParse convention that the signatures already follow. Adding wrappers and keeping the old names would leave the confusing names in place.

This is a plain rename with no change in logic. Every call site needs updating in this file, in the date/time functions, in the criteria and aggregation code, and probably in other places I still need to find. The build catches any I miss. The existing tests for parsing text dates and criteria should still pass unchanged, and that includes the 1904-dates case.